The single-player mode menu constructor wraps each heading entry in an explicit cast to MenuEntry before adding it to MenuEntries. The cast is noise that makes the menu setup harder to read. It should be cleaned up without changing which entries appear or in what order.

Right now the SinglePlayerModeMenuScreen constructor builds the menu by adding entries to MenuEntries. The three headings, "Grand Prix", "Other" and "Modifiers", are each written as a HeadingMenuEntry cast to MenuEntry and wrapped in extra parentheses. The cast is probably redundant, because HeadingMenuEntry appears to derive from MenuEntry, and an upcast to the base type happens implicitly when the entry is passed to Add. The casts only clutter the constructor and make the heading lines look different from the plain MenuEntry lines around them.

I am dropping the cast and the extra parentheses on all three headings and leaving everything else alone: the entry text, the spacer entries, the flags on "The Mongrel Cup", and the order of entries. First I need to confirm that HeadingMenuEntry really inherits from MenuEntry and that MenuEntries is typed as a collection of MenuEntry, or the build breaks. A test, or a quick check, should confirm that the menu still lists the same entries in the same order, with the headings still rendered as headings.